The sound namespace, the social namespace and the country-code enum in DefineEnum now go by new names: HDSound, HDSocial and DefineEnum.HDCountryCode. The preferences popup still refers to them by their old names, so it no longer builds, and that breaks the whole project build. Point the popup at the current names while keeping its behaviour exactly as it is. That covers the language label shown for each country code, starting and stopping background music, the choice of music track by wave, and stopping all sound effects.

The popup does three things that touch these types. First, it switches on DataManager.instance.m_eCountryCode and sets LanguageLabel's text for US, ES, FR, JP, KR, CN and TW. The default branch leaves the prefab's text alone. Second, when background music is turned on, it plays GameBGM while m_nNowWave is below 499 and GameBGM2 from wave 499 onward. When music is turned off, it calls StopBGM. Third, when sound effects are turned off, it calls PlaySoundAllStop. Every one of these calls goes through the old namespace or enum name. The only cause of the breakage is the rename, not any change in logic.

One option is to add using-aliases that map the old names onto the new ones. That would build with fewer edits, but it keeps two names alive for the same thing and hides the rename from anyone reading the file. Fully qualifying with HDSound matches how the rest of the codebase now calls SoundManager, as the HandPointScript press effect does. Swapping the using directive to HDSocial matches the cloud-save confirmation popup. I'm keeping the same style instead of adding a new using for HDSound, so the diff stays small and the file still reads the same way.

Some things need checking, not assuming. m_eCountryCode must now be typed as HDCountryCode. Its members must keep the same names (US, ES, FR, JP, KR, CN, TW), or the case labels won't match. HDSound.eSound must still define GameBGM and GameBGM2. SoundManager must still expose PlayBGM, StopBGM and PlaySoundAllStop with the same signatures. The popup probably needs HDSocial for PopupBase or something it relies on, and I should confirm the directive is still needed rather than left dangling. Beyond this file, the same rename has to reach every other caller. I should search the project for leftover references to the old names, alongside the other renames in this sweep, such as EquipmentType.MAX and ListViewType.FairyAttacker.

A test should pin down that the project builds cleanly and that behaviour doesn't change. Each country code should still produce its exact label string, and an unlisted code should leave the label unchanged. Music should play GameBGM at wave 498 and GameBGM2 at wave 499. Turning music off should stop it, and turning sound off should stop all effects.